The claim-sequence code in the EVNELOR.Data.Claims namespace is cluttered with redundant casts, such as delegates cast to Action or Func, and results cast to IEnumerable or IEnumerator. These make it hard to read and maintain. Strip the noise so the code reads naturally, without changing behaviour.

In ToListOfQueue, the lambda passed to GetSeqs().ForEach is wrapped in an explicit (Action<string>) cast. The result of i.Split(':', ',') is cast to IEnumerable<string> before Select, and the inner lambda is cast to Func<string, string[]>. GetEnumerator casts the result of GetSeqs().GetEnumerator() to IEnumerator<string>. None of these is needed. The compiler infers the delegate types from ForEach and Select, string[] already implements IEnumerable<string>, and the enumerator presumably already has the right type, though I still want to confirm what GetSeqs returns. Dropping the casts leaves overload resolution and semantics as they are. The switch on strArray.Length and the queue building stay as they are.

I'm doing the same cleanup in the sibling claims collection and in the claim-number parser, where the (Capture) casts and three unused numberRegex locals go too. A recompile and the existing sequence-to-queue tests should be enough to confirm behaviour, for example that "1:2-4" still yields the same queue.